Several input and interaction behaviours misbehave. Mouse look lets the head pitch past its limits. With devicesRelativeToHmd set, every hand and tracker lands on the headset instead of keeping its own offset. A hand that merely hovers out of an interactable raises a press-up. Cylinder areas ignore their areaOffset. Re-enabling a pickable makes it fire pick events twice. Force-dropping before any motion sample leaves a broken velocity. A joystick snapping back never reports its axes returning to zero, and a disabled joystick still reports readings. All should behave correctly, with regression tests.

The providers pitch the head with an incremental Hmd.transform.Rotate about the local right axis. The yaw total is clamped between -70 and 80, but that clamp never reaches the transform, so holding the mouse keeps turning the head. In one provider the rotation also uses the smoothed mouse value while the total uses the raw one, so the two drift apart. I will set Hmd.transform.localRotation straight from the clamped total, and feed the total from the smoothed value. The test pushes "Mouse Y" hard for a few frames and expects the head's forward to equal Quaternion.Euler(-70, 0, 0) * Vector3.forward, which is the clamp.

In VRInputProvider the devicesRelativeToHmd branch computes nodePosition + (Hmd.position - nodePosition). That simplifies to the HMD position, so every hand and tracker collapses onto the headset. What is meant is the node's offset from the head node, so I will keep the head node's position and subtract that. For the test I turn trackHeadPosition off, put the HMD at (0, 1.5, 0), drive a node line, and assert distinct positions for the left hand, right hand and first tracker. The left and right hands differ only in the sign of x, so swapped or shared offsets fail. I also add a check on additionalButtonDownTime: sleep, press JoystickButton0, run a frame, wait about 100 ms, run another, and expect a value between 0.09 and 0.25. That should catch a timer that counts from before the press. I still need to look at how that timer is reset.

Interactable raises onHoverPressUp for any hand that stops hovering, even one that never pressed. The event log then ends with a stray "up" after "end". I will guard that on hand._primaryButton and change the expected log to "start stay down held up click end". A press that is still held when the hand leaves keeps its closing press-up.

The cylinder test compares areaOffset.z against the height but measures the radius from transform.position alone. I will add areaOffset inside the Vector2.Distance. The Inside helper gains an optional offset passed as areaOffset. With an offset of (1, 0, 0), x = 1.5 should be inside and x = -0.5 outside. The old code gets both wrong, so both asserts are needed.

For the pickable, the test subscribes to PickedStream, toggles enabled off and on, pulls the trigger, and expects exactly one pick. That fails if OnEnable adds handlers that OnDisable cannot remove. It then calls ForceDrop with no samples taken since the pick and expects zero velocity. VelocityEstimator divides the sums by the sample counts, and with no samples that is a division by zero. Clamping each divisor with Mathf.Max(count, 1) returns zero vectors, and the existing comment gets one sentence saying so.

The joystick has the same handler problem. OnEnable subscribes anonymous lambdas that also set holdingInput, and those can never be unsubscribed. I will subscribe OnInputPress and OnInputRelease directly. Whether holdingInput still needs setting inside those methods needs a look. Also, snap-back slerps the rotation but never updates AxisAngleX or AxisAngleZ, so onZeroZ cannot fire. I will recompute both angles during snap-back with the same projection formulas used elsewhere. The test enables snapBackToDefault with snapBackSpeed 10, waits 50, and expects "0z" appended. It then disables the stick, presses and releases the trigger, and expects no onReadingsChanged calls. Separately, the providers' Cleanup should unlock and show the cursor, and the simulator one should destroy its characterController. Those cleanup changes are not covered by these tests.